The add/delete watermark window does not behave reliably. After the chosen shapes are copied, the window is supposed to wait for PowerPoint's shape data to reach the clipboard before it shows the preview, but it does not actually wait for it. The "Duplicate" paste mode does not place the shapes on the selected slides the way "Paste" does. The OK button does not go through the window's proper add and delete flows. When no shape is selected, the user gets no message at all. All of these should work, so that watermarks can be added and removed across slides with clear feedback.

The copy step calls usedShapes.Copy() and then polls Clipboard.GetDataObject until GetData(ClipboardShapeFormat) returns Nothing. That test is backwards. The wait should end once the shape data is present, not while it is missing. The format name "Art:GVML Clipboard" also looks wrong to me; the name PowerPoint registers for its shape data should be "Art::GVML ClipFormat". As things stand, GetData with the wrong name probably always returns Nothing, so the loop exits at once and the PNG preview may be read before the copy finishes. Fixing only the name would turn the loop into an endless spin, and fixing only the condition would spin on a format that never appears. The name and the condition have to be fixed together, with the loop ending on IsNot Nothing.

In AddUsedShapesToSlides, the Duplicate case calls sld.Shapes.Append(usedShapes), which I doubt is a usable way to put shapes onto a slide. The shapes are already on the clipboard from the copy step, so Paste is the dependable option, the same one the Paste case uses. ButtonOK_Click currently fires AddUsedShapesToSlides or DeleteTagShapesInSlides directly and does not await them. I want it to call AddWatermark and DeleteWatermark instead, which probably wrap those loops together with their setup and checks. Once the add path no longer fires the loop straight from the click handler, the doc comment's remark about ButtonOK_Click not awaiting it no longer applies, so I will cut the comment down to the note about yielding between slides. I still need to confirm those two wrappers exist and handle the undo entry consistently.

NoUsedShapeError is an empty Sub, so the no-selection case fails silently. I will make it Async and show DialogManager.ShowMessageAsync with My.Resources.ErrorNoOneSelectedShape and the window's metroDialogSettings. Tests should pin down three things: the copy wait returns only after GVML data is on the clipboard, Duplicate mode adds the shapes to every selected slide, and an empty selection raises the error dialog rather than doing nothing.